The v164 types for the PREDLZENIE_PLATNOSTI_OSVEDCENIA_TECHNIKA_EK form, starting with InformacieOOpravnenejOsobe, do not build: their properties read fields the classes never declare. We need these form classes to compile so a filled form can be loaded from XML, read and written back.

InformacieOOpravnenejOsobe exposes NazovSpolocnosti and list properties for SpecifickeInformacieKOpravnenejOsobe, InformacieOpravnenejOsobe, AdresaSidlaSpolocnosti and ICODIC. Each getter returns a private field such as this._NazovSpolocnosti, but the class declares none of these fields, so the class cannot compile. The same gap probably affects every section of this form. I will declare the missing private fields with exactly the property types: string for NazovSpolocnosti and List of the matching v164 section type for the others. I prefer this to turning them into auto-properties. The accessors may carry logic that the ValidationSectionBase machinery relies on, and declaring the fields leaves each accessor as it is.

The other v164 classes need the same fix, checked one by one. These include SekciaCisloExistujucehoOsvedcenia, SekciaInformacieOTechnikovi, InformacieOpravnenejOsobe, the three address sections and the root form class. The list fields start out null, so callers that index [0] depend on the XML containing each block. A test should deserialize a sample form with XmlSerializer. It should check values such as NazovSpolocnosti, ICODIC[0].ICO and the statutory names, then serialize the form again and confirm those values come out unchanged.